The alarm notification background client misbehaves across retries and disposal. When initialisation is retried, the configuration-changed handler can be attached to the existing file watcher a second time, so each config change is handled repeatedly. After the client is disposed, its connection check timer keeps running. Each config change should be handled once, and disposal should fully stop the client.

In the initialisation path, the file watcher is created only when FileWatcher is still null. FileWatcherOnConfigurationFileChanged is then subscribed to ConfigurationFileChanged on every pass, retries included. So after one failed attempt and a retry, the same handler sits on the event twice and runs twice per file change. The simplest fix that fits this code is to unsubscribe the handler just before subscribing it. Removing a delegate that was never attached does nothing in .NET, so the first pass behaves as before and every retry still ends with exactly one handler. Guarding the subscription inside the null check would also work. It ties attachment to creation, though, and is more fragile if the watcher is ever recreated.

Dispose(bool) currently unsubscribes the AlarmChangedArg and SetupChangedArg subscriptions but leaves connectionCheckTimer running, so its callback can still fire on a dead client. I'll dispose the timer there before calling base.Dispose. I should check whether connectionCheckTimer can be null at that point. Tests should pin down two things: after a simulated retry, one file change invokes the handler once, and after Dispose no timer tick happens.